Loot priority is being computed against the wrong effective attendance. The setting MaxEffectiveAttendancePercent is meant to cap how much attendance counts, but today it acts as a floor. A raider at 50% is treated as 90%, and a raider at 100% stays at 100%. Priorities should reflect real attendance, limited by the cap. Separately, removing a raider from the guild and recalculating must not break the attendance of others in the raids they shared.

The three effective-attendance properties on the raider model return Math.Max(attendance, MaxEffectiveAttendancePercent / 100d). With the option at 90, the warrior in the loot-priority test shows 0.5 actual but 0.9 effective. That inflates the divisor for poor attenders and gives them too low a priority value. The full-attendance hunter is divided by its uncapped attendance. The name "Max" and the intent both say this should be a ceiling, so Math.Min is the fix in all three properties, not just the short-period one. The existing assertions in this test encode the wrong behaviour and need rewriting. The warrior's effective attendance becomes 0.5, so its priority is its loot value over 0.5. The hunter's priority becomes 38/13 divided by 0.9. The "Nothing" raider should still have a null priority.

For removal, I'll extend the attendance test: remove "Late", run ICalculationService.Process again, and assert that "Missed" keeps 1, 1 and 2/3. After a removal, a raid's lookup that walks Raiders and calls HasCharacter can probably meet a null entry. So that predicate needs a null check before HasCharacter is called. I still need to check exactly how RemoveRaider leaves the collection.